The `Character.DIRECTION` enum still uses all-caps member names (`RIGHT`, `LEFT`, `FRONT`, `BACK`), unlike the PascalCase style used elsewhere. Callers should write `Right`, `Left`, `Front` and `Back` instead, so the facing code reads consistently. Every character state should keep facing exactly as it does now.

In this baby carriage state, the character turns right or left on entry by comparing `fromPosition.x` with `toPosition.x`. On leaving, the same comparison picks `FRONT` or `BACK` before the jump back. Other decoparts states combine a horizontal member with a vertical one using `|`, so the enum acts as flags. Renaming its members only changes spelling; I am not touching any of the comparisons or the 0.3 y bias.

I'm renaming the members outright rather than adding PascalCase aliases next to the old names. Aliases would leave two spellings in use and would not finish the cleanup. That means every use site has to change, across all the decoparts states. Some of them, like the Halloween house states, write bare `DIRECTION.LEFT`. I'll spell those out as `Character.DIRECTION` so they are qualified the same way as everywhere else.

The underlying values stay the same. It still needs a look whether anything stores or looks up these enums by name, such as serialized data or string parsing. The main check is that the project builds with no old name left anywhere. A facing test should also confirm that entry and exit directions are unchanged.